In the Tien Len table, the seat reset that runs after a match ends is never actually cancelled when the next deal arrives. If a new deal comes in while that reset is still in progress, the leftover reset can wipe the freshly dealt table. The same thing happens with the resync reload: a second reload is started while the first one is still running, so more than one can run at once. A new deal should always win over a pending reset, and only one reload should ever be running. Otherwise players see cleared or inconsistent tables mid-game.

Today the deal handler calls StopCoroutine(ResetMatchUI()), and the out-of-step branch in the turn handler calls StopCoroutine(reloadMatch()) just before StartCoroutine(reloadMatch()). Each of those calls builds a brand-new enumerator, so StopCoroutine is handed an object Unity never started and stops nothing. The existing comments already admit this. As a result, the ResetMatchUI started at the end of a match keeps going through the next deal, and repeated desyncs stack up parallel reloadMatch runs.

I'll keep the Coroutine handle that StartCoroutine returns. For the match-end reset, I add a resetMatchUI field in this controller, assign it where the match-end path starts ResetMatchUI, and stop it by handle when a deal arrives. I put that stop inside the dispatcher-queued block, right before the deal sound plays and the players are resorted, for two reasons. The reset was started on the main thread, and stopping it on the main thread keeps it ordered with the deal's UI work. If I stopped it where the old call sat, it would run on the network thread, and a reset could still slip in between. A null check covers the first deal, when no reset has been started yet.

reloadMatch is shared across games, so its handle belongs in the base controller as a protected reloading field. Every call site then has to stop and start through it: here, in the base ready handler, and in the Bacay, Lieng and XiTo controllers. The ones that run off the main thread should be queued onto it as well. Stopping an already-finished coroutine handle should be harmless, but that still needs a check. A test should make sure of two things. First, a deal arriving during ResetMatchUI's delay leaves the new hands intact. Second, two quick desync turns produce exactly one active reload.